The virtual card page runs its scanning animation for as long as the page object exists. After the user navigates away, for example by logging out to the login page, the canvas keeps being redrawn in the background, which costs battery and CPU for a page nobody sees. The animation should run only while the page is on screen. It should stop once the page is left and start again each time the page reappears, including after going back to it from another page.

Today the constructor starts a 33 ms Dispatcher timer. Each tick where timeSpan is below 0.99 recomputes timeSpan from stopWatch modulo CYCLETIME and calls CanvasView.InvalidateSurface(). The callback always returns true, so the timer outlives any navigation and the hidden page keeps painting. The constructor runs once, so that timer is started only once per page instance. I need its lifetime tied to visibility instead. I'll add an isPageFocused flag and move the StartTimer call into OnAppearing, which sets the flag to true first. The callback will return isPageFocused rather than true. OnDisappearing clears the flag right after base.OnDisappearing(), before its Task.Delay(500), so painting stops at the next tick and not after the BLE teardown. I'd rather let the timer end itself through its return value than keep a handle to stop it, since the Dispatcher timer already supports that.

One edge case: if the page disappears and reappears within a single 33 ms tick, the old timer sees the flag true again and survives next to the new one. That would double the repaints briefly, which is probably harmless but worth remembering. The stopwatch keeps running, so the animation phase carries on smoothly across visits. The test should go back to the page and show that PaintSurface fires again. After logging out to LoginPage, it should let a short settle time pass, reset the counter, run on, and assert that the counter stays at zero.